In the flight business logic, the destination-listing methods allocate a string array sized to the row count that is never used. The flight lookup by number also stores the mapped flight in a needless temporary. Tidy both so the code reads cleanly, without changing behaviour.

The destination method loads the flights for Abflugort through Flug_DataManager.AlleFluege_DS, takes the first table, and collects each distinct destination into the list ls. Next to that list it allocates `result`, a string array sized to dt.Rows.Count. As far as I can tell the array is never filled or returned. The other destination method has the same dead allocation. I'll drop both arrays, which saves an allocation per call and removes a hint that the method returns an array. Before deleting I still need to confirm nothing later in either method reads `result`.

In the lookup by FlugNr, the guard that returns null for zero or negative numbers stays as it is. Today the code maps the row from GetFlug into f_rueck and then returns it. I'll return ORM_Flug.MapRow(dr) directly. None of this changes behaviour. Existing tests should keep passing: destinations stay distinct, case-sensitive and in first-seen order, and a non-positive FlugNr still returns null.